Several self-test routines each keep their own private copy of the same small "compare actual with expected and write a GOED/FOUT line" helper. The copies have already drifted: the one in the radio station tests writes "(geen)" for an empty value, while others seem to write the value as it is. Reports from different tests therefore look different for the same situation, and any fix to the check must be made in many places. I want all these self-tests to use one shared check, so they report and count failures in the same way.

In this class the self-test builds its report in a StringBuilder and counts failures in a ref int. Each check goes through a private static Controleer that compares is_ with moet using plain string equality, raises fouten on a mismatch, and writes "GOED  " or "FOUT  " followed by the label and the actual value. An empty actual value is written as "(geen)", and on a failure " (moet: …)" is added, where an empty expected value also becomes "(geen)". The test then prints "Alles goed." or the number of failures and returns 0 or 1.

The same helper lives almost word for word in other classes: the football test, the time-zone and NTP test, and the wiki/weather test. The time-zone copy appends is_ directly, without turning empty into "(geen)", so the reports already differ. That is the usual cost of copying. No single copy is wrong, but they cannot be kept in line. The wiki test also passes null as the expected value for Onderwerp, so some copies have to cope with null too.

I will remove the local Controleer and call one shared static method on Mail, with the same signature (StringBuilder, ref int, wat, is_, moet). Every call site then changes only by its prefix. I considered a separate test-helper class. But the callers already use Mail.Controleer, and other classes need to reach it, so a public static on Mail keeps the change small. What still needs a look is whether Mail.Controleer exists in the form the callers expect, or has to be written. It must match the behaviour of the most complete copy, the one with "(geen)" for empty values. The label, the counting and the line ending stay as they are in this file.

Edge cases: null for is_ or moet must not throw. A plain == comparison handles null, but .Length on null would crash. So the shared helper should treat null like empty when it prints, or print it in some clear way. That matters for the wiki cases where Onderwerp is expected to return null. For the time-zone copy, adopting "(geen)" changes its output only when a value is empty. Its count of failures stays the same, because the comparison itself does not change. The closing lines and return codes of each test stay as they are.

Other things to change: every class that had its own Controleer needs its calls redirected and its copy deleted. The time-zone helper for transitions, which itself calls Controleer, has to be redirected too. A test should pin down that equal strings give a GOED line and leave fouten untouched, and that unequal strings give a FOUT line with " (moet: …)" and raise fouten by exactly one. Empty and null on either side should print "(geen)" (or the agreed form) without throwing. Running each self-test should give the same pass and fail counts as before.